The drag-to-reorder grid used for the plan and issue lists has no test around it. Its column setup and its move-row-up and move-row-down behaviour can break without notice. I want a test that checks the grid builds its columns from the given settings, and that moving the selected row works and stops at the top.

DragRowGrid has BuildColumns, AddRow, MoveSelectedRowUp and MoveSelectedRowDown, and the test should only drive these public members. BuildColumns takes parallel lists for column type, header text, width, read-only and visible flags, plus one more argument that I pass as null. From the call, a type code of 3 probably means a combo-box column. Columns are probably named "Column" plus their index. I need to confirm both against the method before asserting on them. Some behaviours are worth pinning. The combo-box type must come out as DataGridViewComboBoxColumn. Header and width must land on the right column. A true read-only flag must set ReadOnly. A false visible flag must hide the column.

For the row moves, I expect AddRow to select the newly added row, so after three adds the selection should be at index 2. I'll check that before moving anything. Moving up from the last row should succeed. Asserting that a second move up returns false implies the selection goes to index 0, not 1. I'll check that in the move code. If so, the order becomes "003", "001", "002", and a move down puts "003" at index 1. Building the grid with a real Container keeps the test free of any form.